The file open/save dialog code still imports the old X2FDC namespace. Catalog reading and writing now live in the X2FD namespace, which has its own `Exception`, `File` and `Path` types. This file should build and behave as before without the X2FDC dependency.

The file imports `System`, `System.IO`, `GALRALIX.X2Core.X2FD` and `GALRALIX.X2Core.X2FDC`. The X2FD namespace now defines `Exception`, `File`, `Path` and `FileInfo`. That makes two spots ambiguous. One is `catch (Exception e)` around `Show(fileName, browseMode)`. The other is `File.Exists(name)` in the file dialog handler, which checks the OS path chosen in the dialog before asking to replace it. In the catch I want the broadest type, so it becomes `System.Exception`. Since `X2FD.Exception` derives from it, catalog errors still reach the message box. The existence check is about a real disk file, so it becomes `System.IO.File`. The X2FDC import goes away.

A `using` alias would also resolve the clash. Qualifying two sites is smaller and clearer, though. I still need to check the rest of the file for unqualified `Path` or `FileInfo`. I also need to confirm that `IsFileCatalog` and the other calls resolve against X2FD now. The first check is that it compiles. Beyond that, an error thrown while opening a missing catalog should still show up as a message box.